Clean up redundant casts in the shared and community repositories. Values read back from business objects and typed collections are cast to types they already have. This adds noise and compiler or analyzer warnings without changing behaviour. The code should read plainly with identical results.

In the shared repository, two places read a property value with `obj.GetPropertyValue(apiProp.Name) as object` and store it in a `var`. The `as object` adds nothing useful. Every reference value is already an object, so the cast has no effect beyond the declared type of `v`. The only later uses of `v` shown are a null check and `ToString()`, and these probably behave the same whatever static type the call returns, though I still need to check that return type. In the second place, I still need to check how `v` is used further down the method before dropping the cast. The same kind of noise appears in the community repositories, where items from `orderMasters[0]` and `customerEftInfoList[0]` are cast to `OrderMaster` and `CustomerEftInfo`. The indexers there probably already return those types, so these casts should go at the same time.

I am only removing the casts, not changing the logic. Behaviour should not change, including when the value is null. That is still handled by `v == null ? null : v.ToString()`. The checks that matter are that the project still compiles and that the existing record-detail and form-value paths produce the same strings as before. This should also cover null property values and the single-item `orderMasters` case.